The year-close routine that attaches the new database and then launches the accountant program uses throwaway local names like `stg`, `str` and `up`. They say nothing about what they hold: connection-string fragments, command-line arguments, the forwarded UserId argument. The names should say what each value is, so the code can be read and maintained more easily. Behaviour must stay exactly as it is.

Right now this block splits `connectionStringMaster` on '=' and ';' into an array called `stg`. It finds the entry whose trimmed, lower-cased text is "data source" or "server" and takes the next element as the server name, which then goes into a trusted master connection for the FOR ATTACH query. Later it reads `Environment.GetCommandLineArgs()` into `str` and picks the first entry starting with "UserId=" into `up`. That value is appended to the arguments passed to accountant.exe through `NSCCommon.RunCMD`. The names hide all of this, so I'm renaming them to `connectionParts`, `args` and `userIdArgument`. Several other files get the same kind of cleanup, such as `S` becoming `argument`, `conn1` becoming `serverConnection` and `s1` becoming `sqlCommand`.

This is a pure rename. I'm deliberately not reworking the parsing itself, for example with a connection-string builder or by guarding against `FindIndex` returning -1. That would change behaviour and belongs in its own change. Before I pick `args`, I need to check that nothing else called `args` is in scope in this method, because C# would reject the shadowing at compile time. Every use of each old name has to be updated, including `up` inside the `RunCMD` argument string. No new test is needed beyond a clean build, but any existing close-year flow test should still produce the same attach query and the same accountant.exe command line.